Several geometry helpers give wrong results. The first piece of a spline through three or more points bends differently from the rest. The reference direction used when scanning a run of points is not a direction at all. The point average comes out too small because it divides by one more than the number of points. All three should produce correct, consistent geometry.

The spline builder creates its first piece from `_LPnt[0]` and `_V0` to `_LPnt[1]`. It passes `_LPnt[2] - _LPnt[0]` as the end tangent, a raw chord whose length depends on point spacing. Later pieces probably get their tangent from `CalcTangent`, so the first joint has a different shape from the others. I'll call `CalcTangent(_LPnt[0], _LPnt[1], _LPnt[2])` there too, so every interior tangent comes from one rule. Still to check: that `CalcTangent` takes three points in that order, and that removing the duplicate endpoint still works. In the angle scan, `directVect` is `_Lv[_indexS] * 2f - Vector2.zero - _Lv[_indexS]`, which reduces to `_Lv[_indexS]`, a position rather than a heading. Measuring angles against it only makes sense when the start point sits at the origin. The intended reference is the chord across the range, `_Lv[_indexE - 1] - _Lv[_indexS]`. `_indexE` is clamped to `_Lv.Count` just before, so the index stays in range.

`GetAverage` starts `cpt` at 1, which divides the sum by count plus one. Its own comment says points 2 and 4 average to 2, which is plainly wrong. Starting at 0 gives 3. If the clamped start index is past the end index, no points are summed and `cpt` stays 0. The division after the loop still needs a look for that case. Tests should pin down that average of 2 and 4 is 3, a chord-based `directVect` for a range starting away from the origin, and a smooth tangent at the first spline joint.